The product's code still sits under the old PelreLin.DIAStudio namespace. The product is now DranoVel, and the other project files are moving to PelreLin.DranoVel. This POU interface type file has to follow. Otherwise it ends up in a namespace the rest of the code no longer uses, and its imports point at namespaces that no longer exist, so the project fails to build.

This file declares the POU interface inside PelreLin.DIAStudio.Programming.Project.Type. It imports Address, GraphicLangModel, GraphicLangModel.PLCopen, Project.VariableWorkSheet, several Utility sub-namespaces, Tag and Tag.Type, all under PelreLin.DIAStudio. The sibling files in Project.Type, such as PouManager and the global data types file, are moving to PelreLin.DranoVel.Programming.Project.Type, so this file has to move with them. I rename the namespace declaration and nine of the DIAStudio imports to the matching DranoVel path. A project-wide alias or a compatibility shim would only keep the old name alive, so a straight rename is cleaner. I also drop two imports, GraphicLangModel.PLCopen and Utility.Utility, because this file probably no longer needs them. Whether those namespaces still exist under DranoVel at all still needs a look.

The rest of the file body should keep compiling without edits. I still need to check it for fully qualified PelreLin.DIAStudio references, like the ones in PouManager's FunctionBlockNameChange. I also need to check for any string-based type names in XML serialization that embed the old namespace. A build of the whole solution is the real test here. Projects that load saved project files should also be checked for stored type names, which could break reading older files.